Three behaviours in the employee and user screens are unprotected by tests. Under a Dutch regional setting, contract hours typed as "7,5" must be stored as 7.5 and summed into the total, even when the user clicks add straight after typing, before any day box loses focus. After a save is refused, a second save with an already-used employee code must still be refused, leaving that employee untouched. When renaming a user to a code that already exists, the database refusal must leave every table unchanged. These cases need regression tests so they cannot silently break again.

The existing UI tests drive the forms through Ui.Run, Veld, Klik and Beantwoord, and check results with Sessie.Query and Waarde. They cover adding employees, refusing a save with an existing code or an unknown gender, and creating a new user from an old one. Three paths are unguarded: the decimal separator in contract hours, a refused save followed by another attempt, and a rename into a code that is already taken.

For contract hours, the risk is that a value like "7,5" is parsed with the invariant culture or only when a day box's leave event fires. A user who types and clicks knAddEmployeeTime at once would then get a wrong or missing value, and Con_Time would not be the sum. My test switches CurrentCulture to nl-NL inside a try and restores the old culture in finally, so other tests keep their culture. It clears MA01EmployeeTime for T9T, upserts the employee, refreshes the cache with pubdtEmployee(true), and opens FrmBelvoBexEmployeeMaint on the Medewerkers tab. It sets tbCon_T_02 to "7,5" and tbCon_T_03 to "8" directly, so no box loses focus, and accepts the "Nog niet alle controles" prompt. The assertion pins the stored row exactly: Con_Time 15.5, Con_T_02 7.5, Con_T_03 8.0. Comparing the whole ItemArray also catches a wrong total or a value stored as 75.

For the refused save, the existing test already checks that neither MA01Employee nor MAccGebruikers gains T9D. What I want to pin is what happens next. A validation that remembers it already ran, or clears a flag only on success, could skip the duplicate check on the next click. So in the same form I set tbEmp_Nr to the existing T9C with a valid gender "V", expect the "wordt al gebruikt" message, and assert that T9C's Ad_Name is still "Bestaand", so the existing record was not overwritten.

For the rename, the form confirms with a "SQL uitvoeren" question and then runs statements across several tables. If they do not all succeed or fail together, a failure on MAccGebruikers could leave oud9's rights or employee row half moved. I set tbNieuw to "admin", answer Yes, expect "Fout bij database opdracht", and then check that oud9 still has its three rows across MAccGebruikers, MAccGebruikersBevoegdheden and MA01Employee. I use one summed count compared as a long, 3L, so a single query covers all three tables. It sits before the existing nieuw9 rename, so that path still starts from the same state.

Whether these pass today depends on the production code. The parsing and leave handling in the employee form, the duplicate check in the save path, and whether the rename's statements run as a unit all still need a look. Where a test fails, that code has to change, not the test. I will not loosen the assertions to match current behaviour.

I wait on Ui.Wacht conditions rather than fixed delays: on the name field filling, and on dgvEmployeeTime reaching one row. I await each Beantwoord task only after the click, so every dialog is answered and an unexpected or missing message fails the test instead of hanging it.